Rows added to a parameter group after the group has already been registered with a parameter document user registry are never registered themselves. The settings editor adds its rows this way, so those rows miss the registry and presumably do not get parameter updates or polling. Any row added late should join the same registry and polling group provider as the group's existing rows.

At the moment Register walks the current Controls and calls Register on each child that implements IParameterDocumentUserRegistryUser, passing along the registry and the polling group provider. Unregister does the same walk in the same order. The row-adding method only positions the row and adds it to Controls. So a row added after Register has run is left out, and the settings editor adds its rows in exactly that order. I can't re-run Register on every add, because that would register the existing rows a second time. Instead, Register will remember the registry and provider in fields. After the new row is in Controls, the add method checks whether a registry is held and whether the row implements the interface, and if both are true it registers just that row with the stored values.

Unregister should clear the stored registry so that rows added afterwards stay unregistered. Only the registry needs clearing, because the null check is on it. I should look at whether removing a row while the group is registered also needs to unregister that row. That is probably handled elsewhere, but I still need to confirm it. A test should add a row after Register and assert that it gets registered with the same registry and provider. It should also check that a row added after Unregister does not get registered.